When the desk list is requested with IsSelectCusGroup2 set, it should contain only the desks that belong to that second customer group. Today nothing checks this. The restaurant screens rely on it to show the right tables, so a filter that drops some desks or lets extra ones through would go unnoticed.

The existing desk test builds four desks and calls Service.DeskInit with default options. It checks their statuses, that the third desk's SubTotal is 0, and the ShipCustomerID labels, where only the fourth carries "* Mesa 4". It then tries OrderbyBusyDesk and expects "3" and "4" first. The IsSelectCusGroup2 option on MesasOptions is never exercised. I need to look at how DeskInit applies it and confirm that the fixture puts only customer "4" in group 2. I expect it does, but I have to check both before I rely on it.

I am adding one assertion to the same test rather than writing a new one. That fixture already has desks in different states, so reusing it costs one line and keeps the setup in one place. The assertion compares the full CustomerID sequence to exactly "4". That pins both the count and the identity, so a filter that is ignored, or that also returns the desks with null status, fails. If DeskInit does not filter as expected, the fix goes in the service, not in the expectation.